In the column properties panel, changing the selected view does not change which page is displayed, so the panel can show one view while the content belongs to another. Selecting a view, including the one the panel is opened with, should show that view's page.

Today the VistaSeleccionada setter only stores the value in _VistaSeleccionada. The page view that holds the module pages is never told about it, so the displayed page stays wherever it was. Each module already carries a LinkedView. So in the setter I look up the module whose LinkedView equals the new value and make it PageView's SelectedItem. The module list is the single source of pages, which makes this simpler than keeping a separate map from views to pages. The public constructor takes a start view, calls Me.New(c, con) and keeps the view in _StartView. That two-argument constructor builds the module list from RegisteredModules, fills PageView and RibbonGroup, and sets DataContext to a Clon, so I make sure it is in this file.

There are two edge cases. First, the setter may run before Modules exists, for example during InitializeComponent or binding setup. That is why I use Modules?. and tolerate Nothing. Second, if no module links to the value, FirstOrDefault returns Nothing and PageView ends up with nothing selected. That is acceptable, but a test should check it. A test should also pin down that opening the panel with a given start view shows that module's page. I expect PanelBase_Loaded applies _StartView, but that still needs a look. A last check is that later view changes move the page too.